The shared little-endian integer helpers on BinaryRecord have opaque names like c_DEG, c_THE, c_HDG and c_UED. Record read/write code is therefore hard to read and review. Callers should use descriptive names that say the width and direction, with byte layout unchanged.

In c_JAB's c_TYB, the 16-bit header is read with BinaryRecord.c_DEG and the 32-bit property value with c_THE. In the writer, c_HDG and c_UED write those same two fields back. Nothing in these names tells a reader that they handle a ushort and a uint. I'm renaming them to ReadUInt16, ReadUInt32, WriteUInt16 and WriteUInt32 so the field widths can be checked at a glance. The hard-coded bytesRead of 6 can then be verified as 2 plus 4.

This is a pure rename. The header bit split (mask 16383, the flags at bits 14 and 15) and the byte order stay as they are. The helpers have stream and byte-array overloads, including ref-offset forms, and callers in BlipStoreEntry, c_KAB, BlipRecordHeader and the Word list and font code all need updating together, or the build breaks. A round-trip test should show that writing then reading a property gives back identical fields and the same bytes as before.